In CommonSettings, the quality-level code uses a one-letter local `q` in two places. In one place it holds the current level, and in the other it holds the level read just before a new one is set. Readers have to trace each use to tell which meaning applies, and a comment even has to explain what `q` is. Rename these locals so each name says what it holds. Behaviour must not change.

There are two `q` locals and they mean different things. In the startup block, `q` is the current level from QualitySettings.GetQualityLevel(). That value is compared with QualityDropdown.value, written back into the dropdown, and passed to AdjustAndroidResolutionBasedOnQualitySetting. In the quality-change handler, `q` is read before QualitySettings.SetQualityLevel(selectedOption) runs, so it is the previous level. The comment there spends words explaining that timing. Giving both the same letter hides the difference. So the first becomes `qualityLevel` and the second becomes `oldQualityLevel`. With "old" in the name, the comparison against selectedOption reads as a real change check without needing the comment.

This is a pure rename. Nothing else changes: calls, their order, conditions, the dropdown assignment, DynamicPlantsEnabled and the _initializing guard all stay the same. I considered folding GetQualityLevel() into the comparisons. I rejected that in the handler, because the value has to be captured before SetQualityLevel. I keep the comment but restate it with the new name and reflow it. Both locals are local in scope, so nothing outside this file depends on them. No new test is needed. If there is an existing check, it should confirm that the Android resolution adjustment still fires only when the selected level differs from the previous one.